In the report-analysis entity class, the private fields behind IsFlatGrid, IsChart and IsCrossGrid have names that look like UI tab-page controls. That hides what they store and makes the class confusing to maintain. The fields should be named after the properties they support, with no change in behaviour.

Right now the three boolean properties IsFlatGrid, IsChart and IsCrossGrid read and write the fields tabPage99, tabPage2 and tabPage3. The XML comments say these properties record whether the report uses flat grid, chart or cross-table form. The field names have nothing to do with that meaning. It is unclear why they are named this way. It looks like a UI tab layout leaked into a data entity, and someone reading the class has to follow each property to learn which tab number means which display mode.

I will rename each field to the camel-case form of its property: isFlatGrid, isChart and isCrossGrid. That matches the pattern already used by sqlString, filterString, title and pageSize. The fields are private, so only this class can use them, and the public property names stay the same. I still need to check for reflection or serialization in the project that binds to field names and not to properties. If nothing does, behaviour is unchanged, and a simple round-trip test of each property's get and set is enough to confirm that.